Minion spawning misbehaves in three ways. On a machine whose system locale uses a comma as the decimal separator, card and summon stats such as Speed, Range, Delay or Mass are misread or throw, so units get wrong stats or fail to spawn. Online, a non-master client whose pool is empty crashes with a null reference when it tries to spawn a minion. And when a spawn is refused online because the battle has not begun, the minion taken from the pool is never returned. Stats should read the same on every locale, and spawning should fail quietly without leaking pooled objects.

In `spawnMinion` I take a minion with `_poolMap[minionData.PrefabId].Unpark.GetComponent<Minion>()` and use it right away. On a non-master client the pool can be empty, and then `Unpark` hands back nothing. Calling `GetComponent` on that throws a null reference before anything else runs. The dictionary lookup can still throw when no pool exists for the prefab id, and the existing comment already says so. That is a separate case and I am leaving it alone. What I want is for an empty pool to end the spawn quietly. So I guard the `Unpark` result with a null-conditional, return early if no `Minion` comes back, and update the comment to say what an empty pool does. That keeps the change local. Making `Unpark` throw, or adding a separate "has items" query to the pool, would mean reworking the pool API for one caller. I still need to check that `Unpark` returns a real null and not a destroyed Unity object, because `?.` skips Unity's overloaded null test. I expect a plain null, but I should confirm it.

The second problem is on the online branch. When `Timer.battleStarted` is false, the code logs "Battle didn't begin" and returns, and the comment openly says the unparked minion is not returned. Each early spawn therefore removes one object from circulation for good, and the pool slowly drains. I will call `Park(minion)` on the same pool entry before returning and rewrite the comment to match. I could instead check `Timer.battleStarted` before unparking at all. But the animator setup runs between unparking and that check, and moving the check would change that order for the online path. Parking it back is the smaller change.

The third problem is locale. Every `float.Parse` here uses the current culture. The summon data stores decimals with a dot. `float.Parse` by default also allows thousands separators, so under a culture like German, "1.5" can read as 15 instead of failing. That is worse than an exception, because the unit quietly gets inflated stats. Passing `CultureInfo.InvariantCulture` makes parsing independent of the player's machine. I am not switching to `TryParse`. The existing comments say a missing Health or Damage throws, and changing that error behaviour is a separate decision. The `int.Parse` calls for `Projectile_Type` and `Projectile_Details` stay as they are. They carry no decimal separator, so locale matters much less there.

The order of the `Floats`, `Integers` and `Strings` adds must not change, because receivers read the message by position. I am only wrapping the existing parse calls, so the message format stays the same.

The same culture-dependent parsing exists wherever card stats are read. That includes the spawn manager's Scale, Health, Damage and other stat parses, the single-player troop spawner, and the card value display. Those need the same treatment, or the display and the spawned unit will disagree on some locales. `TryParse` call sites need the overload that takes `NumberStyles.Float` and the invariant culture. I will add `using System.Globalization` where it is needed.

Tests should set the current culture to a comma-decimal locale and check that a summon with Speed "1.5" yields 1.5 in the message. They should spawn on a non-master client with an empty pool and confirm there is no exception and no message is sent. They should also check that an online spawn before `battleStarted` leaves the pool's parked count unchanged.